The scene-building code in the Example namespace puts opening braces at the end of the line (K&R style). The rest of the project's C# style puts them on their own line (Allman). The builder files should be brought in line so that they read consistently with the surrounding code. This should cause no change in behaviour.

Right now EssentialsScene opens its namespace, class and methods with the brace on the same line as the declaration. Register, BuildControls and Paddle all do this. The sibling builders follow the same pattern: Build, FinishScenes and GuiScene. The code itself is fine. Only the layout differs from the convention I want. I am moving each opening brace onto its own line. I leave the method bodies, the World.AddBuilder registration for "Essentials", and names and signatures exactly as they are.

I am choosing to reformat by hand rather than add a formatter config or an analyzer. That keeps this change to whitespace only. The risk is low, but I have to touch every builder file together, or the namespace stays mixed. Object initialisers and if blocks, such as the ones in FinishScenes, need the same treatment. One-line lambdas and array initialisers can stay as they are. No test can observe the change. Compiling cleanly, and the scenes building the same object hierarchies as before, is the check.